This part of the `Field` editor class no longer builds against the current edit-model types. It imports `Edit` as if it were a namespace. It also reads members by names the models no longer expose: a cube's view and variant, the grandchild ease values on edit objects, the art-rail id, the note's owning id, and the laser id. It should compile again against the model as it stands now, and every lookup and edit action must behave exactly as before. Until then the editor cannot be built.

This partial of `Field` handles the editor actions that change cubes, items, rails, notes and lasers. Today it imports `Edit` with a plain `using`, which only works if `Edit` is a namespace. The sibling partials write `Edit.Point` and `Edit.BelongsCodes.BelongsCode200`, so `Edit` is probably a type that holds nested types. This file uses `BelongsCodes`, `EditCommand` and `EditObject` without qualification. To reach those nested members I need a `using static Edit;` import, not a namespace import.

The other failures are member names that no longer match the model. The cube-changing branches call `item.view.Init(sprites.GetSprite(item.type, item.level, item.variant), item.type)`. The model now seems to name these `CubeView` and `ex`, so both calls should use those names. Nothing else in the call changes: it still rebuilds the sprite from type, level and that third value after `AddType` or `AddLevel`, which keeps the view in step with the new type. The grandchild ease commands add `action.Level` to `childGrandEaseZ` and `childGrandEaseX`. These become `grandEaseZ` and `grandEaseX`, still with `+=` on the first edit object whose `id` matches. Here `EditObject.id` keeps its lowercase name, so it stays as it is.

The rail lookups need the most edits. The branches for `BelongsCode300` through `BelongsCode308` each search `RailGroups[0]` through `RailGroups[8]`. One function does this with `FirstOrDefault(...)?.Points` and the other with a `foreach` that returns the matching rail. Both compare `a.id` or `item.id` to `bid`, and the sibling partial already reads `rail.Id`, so every comparison becomes `Id`. I thought about folding the nine branches into a loop indexed by `belongs - BelongsCode300`. That would cut the repetition, but it would mix a refactor into a rename and rely on those codes being consecutive, which I have not checked here. I keep the structure as it is and change only the names.

`DoEndNote` finds a note by comparing `Note.bid` to the given guid. The field is now `belongsId`, which matches how the sibling partial uses `point.belongsId` for the owning rail. The laser search loops over `lasers` and compares `item.id`, which becomes `laserId`. I should confirm that `laserId` holds the same guid that callers pass as `bid`, not some other identifier, because a wrong field here would compile cleanly and quietly never find a match.

The edge cases stay as they are. The rail functions still return null when no group matches or no rail has that id, and `DoEndNote` still guards `First` with `Any`. Making `Edit` a static import can bring nested type names into scope that clash with names already in this file, such as `Point` against a Unity type. The file does not import `UnityEngine` types with those names right now, but after the switch I should check the whole file for ambiguous references. The other `Field` partials are being updated alongside this one, and the build only comes back once all of them agree on the new names.

For a test, the most useful thing is a small editor scene. In it I would confirm that `AddType` and `AddLevel` on a cube change its sprite, and that the grandchild ease commands move the target object's ease values by `action.Level`. I would also check that the art-rail lookup finds a rail by `Id` in each of the nine groups, and returns null for an unknown guid or an out-of-range belongs code. The same scene can show that `DoEndNote` and the laser lookup find entries by their owning and laser ids.